Calling GetQueueSasToken for a queue with a policy name the queue doesn't have gives no clear failure today. It should fail with a messaging exception that names the queue and the missing rule, so callers learn their mistake right away. A test should cover this.

Right now GetQueueSasToken calls TryGetSharedAccessAuthorizationRule and ignores its return value. When the rule is missing, the out parameter is left null and still gets passed to GetSasToken, so what happens next is unclear and probably a null dereference somewhere deeper. I'll check the boolean and throw MessagingEntityNotFoundException with a message that names both the queue and the policy. It goes inside the existing try block, the same place a missing queue would fail. GetQueueSasUri still returns null for an unknown policy, and I'm leaving that alone. The token method already throws in other failure cases, so throwing here fits it better than returning null.

In the existing queue lifecycle test I'll assert that GetQueueSasToken with "NoSuchPolicy" throws AzureMessagingException. I assume the surrounding catch wraps messaging errors into that type, so I need to check the catch block first. xUnit's Assert.Throws needs an exact type match, so if nothing wraps the error, this assertion fails.